The raw-message director callback for IRawMessageListenerProxy runs the user's onRawMessageUpdate handler while holding the director map lock. A slow handler therefore blocks other callbacks and Dispose calls on other threads, and a handler that creates or disposes listeners can stall. If the target listener has already been collected, the callback dereferences null. The handler should run outside the lock, and a dead target should be skipped quietly.

Today SwigDirectoronRawMessageUpdate takes the lock on directorMap0. Inside the lock it allocates a byte array of (int)data._size, copies the native buffer into it with Marshal.Copy, and calls onRawMessageUpdate on the casted Target. Everything runs under the lock: the copy, the allocation and the user code. So other threads waiting on the same map wait for the whole handler. Also, if the weak target is gone, the cast yields null and the call throws.

I'll keep only the map lookup inside the lock and store the target in a local. If it is null I return. Then I do the buffer copy and the handler call outside the lock. Moving the copy out is fine, since it reads the native buffer that is valid for the callback's duration, not the map. The existing notes stay: a size above int.MaxValue becomes negative and the allocation throws, and a missing intPtr still throws from the indexer. The same pattern is going into the other listener proxies. The RTK connection-status and RTCM transformation ones currently skip the null check, so they still need a look. A test should show that a handler which blocks does not block Dispose of another listener on a separate thread. A second test should show that a collected target causes no exception.